Opening a smart quad from the "NEW QUAD" marker action on an outlet does not place that outlet in its own ring. Its Y value should come from its own volumes under the x-axis column, so the chosen outlet appears in the quad for its area.

In Frm_Smart_Quad2, when the quad is built around a specific outlet, myX is summed from DT_OUTLETS using the bracketed column Quad_VV_To_Use_lbl. That is the label the query gives the column. myY instead uses Quad_XAXIS, which is probably the raw field name rather than the column's name in the table. Compute then probably fails, or the result comes back as DBNull. As the comment notes, a DBNull makes the conversion throw, and the pass ends at the Catch. The outlet is never ringed. The fix is to read myY through Quad_XAXIS_lbl, the same way myX reads its label. I am not renaming the table columns, because other code probably depends on those label names.

A test should pin down the M8 path. It calls Quadini(1, 7401, 7402) against QuadData, then IniMap, then Show. It should assert that no dialog messages appear and that ID_ARRAY contains the outlet 7402.